In play, a switch that has only a camera action and no object action breaks. Its object never gets joined to its targets. The spin from the switch is also applied to every target, even those whose rotation setting is zero. Camera-only switches should join their object and rotate only the targets set to rotate.

Right now editorF.CreateSwitch in play mode uses the object-action list to make o1 the trigger and o2 its target. When a switch carries only camera triggers that list is empty, so the switch's object is never wired up. The simplest fix is a default zero objects_trigger in that case. That is better than adding a special camera-only path through the join code, because the rest of the pipeline stays unchanged. Separately, the TriggerAct loop over target_obj walks every target and builds the rotation setup for each. It never checks tr_rot per target, so a target with a zero entry still gets a hinge or rigidbody. I want to skip those entries and advance nn so the indices stay aligned.

The test loads Seclab_5 and creates a camera-only switch. It asserts that Shape(2) has tr_rot equal to {1, 0}. After about 12 frames at timeScale 1, Shape(2) should have a HingeJoint2D, and Shape(1) should have neither a HingeJoint2D nor a Rigidbody2D.